Walking into a Pokémon Center from the second outdoor area leaves the camera facing world-forward instead of the way the center spot faces. Entrances that have no return spot also break the move. Players should arrive at the spot facing its direction, with first-person control and the left joystick working. Where a return spot is given, it should be remembered for that outdoor scene.

Today MovePlayer ends a teleport by setting Camera.main.transform.rotation to identity. That is a world-space reset. Whatever rotation the destination hands the player, the camera always looks down world +Z. The nearby comment says the view should follow the destination rotation, so the fix is to reset localRotation instead. The camera then keeps its parent's heading. The center-entry branch also reads ReturnDestination.name for the scene-keyed PlayerPrefs entries, and a comment there admits it simply assumes the field is set. I'll gate the scene switch on ReturnDestination being non-null so such entrances save nothing. The field's doc comment then needs to say that neither the save nor the sync happens.

In the story test I'll rotate CenterSpot 90° about Y so that world-forward and the spot's forward differ. I'll move the player through a MovePlayer trigger aimed at it and run a second. Then I'll assert the player's position, that the camera's forward matches the spot's forward, that Player.FP and M.LJoystick are on, and that "LastCenter2" holds "CenterReturn". Finally, no errors should be logged.